When fetching the shard URLs fails, a client whose sharded RabbitMQ list was never set keeps it null, so it has no fallback URL at all. On any failure the list should always end up as just the base url. This file should also stop importing the old ADBusinessLogic utility library.

Right now the catch block in GetRMQUrl does `Clear()` and then `Add(rpcConfig.url!)` through null-conditional access. When `ShardedRmqUrl` is null, both calls are skipped, so the list stays null even though the intent is to fall back to the base url. The doc comment even records "or left alone if it is null". I'll assign a fresh one-element list whenever `rpcConfig` exists. That covers the null case and the populated case with one statement. A null `rpcConfig` is still skipped. The null-forgiving `url!` stays, so a null url would still go into the list as a null entry. Replacing the list means anything holding the old list reference no longer sees the update. That probably doesn't matter, but the callers still need a look. I'll reword the summary to match.

The static `Common` import and `ADBusinessLogic.Library.Utility` are going away, because logging and config are moving to `Logs` and `Config` in this namespace. I need to confirm nothing else in the file still resolves through them. A test should throw inside the fetch, once with `ShardedRmqUrl` null and once with several entries, and assert that both cases end up with exactly the base url.